Two bugs need fixing. When the current movie has never been saved, the editor that opens for it is tied to the first movie in the project's list, not the current one, so with several movies the wrong one gets edited. Separately, CollectSearchFiles takes a patterns argument but ignores it and always uses the default searchable patterns, so callers cannot narrow which files it collects.

In the movie-opening path, once CurrentMovie is set (for example to the last movie in Movies), an unsaved movie has no SourceUrl. The code makes an untitled "mimov" URL and puts mProject.Movies[0] in its Tag. The comment even says so. OpenContainedEditor then activates that Tag. So whenever the current movie is not at index 0, the wrong movie gets opened. I'll set the Tag to mProject.CurrentMovie and remove the misleading note. A test should add two unsaved movies, make the second current, open it, and check that the editor holds the second one.

In CollectSearchFiles, the patterns parameter defaults to null but is never read. I'll pass patterns ?? GetSearchableTopicPatterns() to CollectFiles, so existing callers that pass nothing behave as before. The later filtering over filteredUrls and excludedFolders stays as it is. A test should call it with an explicit pattern and check that only matching files come back, and that a null call still returns the default set.